The base form's DeleteProfile method doesn't delete anything. It makes the named profile current, saves the repository and notifies that settings changed. Every caller and comment therefore reads as if profiles are being removed, which misleads anyone reading or extending these forms. The method and its descriptions should say what really happens.

The protected virtual DeleteProfile in the base form calls AppContext.Repository.SetCurrent(profile.Name()), then SaveAll, then NotifySettingsChanged. Its doc comment says "Removes the profile by name", and that is wrong. The misnaming spreads to the callers. In this form, OnPeakSelectionChanged, OnApply and OnSave call it, and OnSave's comment talks about the default profile possibly being deleted. The dialogs and the Dashboard save flow repeat the same wording. Behaviour is fine and only the name lies, so I'll rename the method to ApplyProfile rather than wrap it or add an alias. A wrapper would leave the misleading name in place.

The rename has to touch every override and call site, including the base.DeleteProfile() calls in OnApply and in the Dashboard Save paths. Any derived class that overrides it probably needs a look too, or it will stop compiling. The comments change with the code. OnSave, the FleetVerify summary and the Dashboard summary should speak of making the profile current, and the usesDefault condition stays exactly as it is. There is no behaviour change to test. A test should still confirm that applying sets the current profile and then saves and notifies, in that order.